When the app starts under a user profile and asks "Do you want to be Administrator ?", answering Yes opens the profile-change dialog. It should open the settings dialog, where the palette mode is chosen, so users land somewhere useful. The main toolbar also needs one more button.

At startup, when MainForm runs under a user profile, it asks with a YesNo MsgBox titled "Category License". On Yes it calls FormsHost.Forms.ChangeProfileForm.ShowDialog(). I'm changing that call so it shows FormsHost.Forms.SettingsForm modally instead. SettingsForm loads the palette modes into its combo box and saves the chosen one on OK. I keep the wording of the prompt and the Yes/No branching as they are. I still need to check that FormsHost.Forms exposes a SettingsForm accessor like the existing ChangeProfileForm one. I also need to check whether anything else still uses ChangeProfileForm before anyone considers dropping it.

In the same partial class I'm declaring Button07 as a Friend WithEvents ToolStripButton, next to Button06. Handles clauses bind to these fields, so the designer code that creates the button and adds it to the toolstrip has to match that name. Any click handler for it belongs with the other button handlers. A test should confirm two things: answering Yes opens the settings dialog modally, and answering No opens nothing.